Several tests for the camera command library check things the library does not own. One writes the "executing" status into the table itself and then reads it back, so it proves nothing. Another pins every byte of a snapshot command when only two flag bits matter. Value checks also skip whether the value is valid at all. I want these tests to check only what the library produces: validity before value, only the bits under test, and the store status as the camera reports it. Tests that only echo panel-side behaviour should go, so that failures point at real regressions.

Today the converter file store test calls SendConverterFileStoreCom and then does by hand what the panel's StoreRecall does. It copies ConverterFileStoreStatus, sets slot 3 to FileStoreRecallExecStatus.EXEC, marks it valid and writes it back into CnaValueArray[2]. Only after that does it check how the store completes. So the first half of the flow is never checked against the library. The test supplies that state itself, and a broken answer path would still pass. The SR Live metadata test has the same flaw in a worse form. It writes EXEC into SrLiveMetadataFileStoreExecStatus and then asserts that the value it just wrote is there. That is a tautology, and the CNALIB_CAMERAS setup around it changes nothing about the result.

For the converter case, the simulated camera probably answers the store itself with the file marked executing. The updated comment says so: the camera replies that the file is running. I will rename the test to ConverterFileStoreAnswersExecutingThenSuccess. Then I replace the manual write with two assertions right after the send: ConverterFileStoreStatus is valid, and m_value[3 - 1] equals EXEC. The later part, where completion is reported with the next send's response, stays as it is. If the library does not actually fill that status from the answer, this assertion will show it, which is the point. I still need to confirm that the simulator's reply sets exactly that index on camera 2.

I am dropping the SR Live test outright rather than rewriting it. Its own comment says the EXEC mark comes from the panel right after sending, before any answer. Nothing in the library is meant to produce it, so there is nothing honest to assert. I am also removing SceneRecallShowsItsNumberUntilItsCancel. It is framed around MsuSceneFilePanelControl.SendScene, where a press on the recalled scene means cancel, rather than around the library's contract. Its checks of ScenefileRecalledNo after recall and cancel should probably live in a test that targets the library directly. I need to check whether such coverage already exists elsewhere before I consider the scene path covered.

The snapshot test compares func01.m_command to the full array 0x29, 0x81, 0x28, 0xFF. Only FlareOn (0x08) and KneeOn (0x20) are what the test sets up. Pinning the whole of byte 2 and the trailing 0xFF ties the test to bits and a byte it does not control. I will mask byte 2 with 0x28 and expect 0x28, with a comment naming the two flags. That still fails if either flag is missing, but it tolerates other bits the table may legitimately set. The selection by m_command[0] == 0x29 and m_command[1] == 0x81 through Single already fixes the first two bytes.

In the scan test, Matrix5Hue and SD_MatrixRG values are asserted with no check that they are valid. A default zero could in principle be mistaken for a result. I will assert m_valid before each value. For AbsoluteBlackR I will move the validity check ahead of the value check, so all three read the same way: validity first, then value.

What the tests should pin down after this: the store reply marks the file executing and valid on the right camera, the later reply finishes it, scanned values are flagged valid, and the two flags appear in the FUNC01 byte. No library code needs to change for this. If the new store assertion fails, that points at the answer handling, not the test.